Nothing checks how the confirm button in the settings country-flag list behaves. Re-picking the flag that is already saved should leave confirm disabled. Picking a different flag afterwards should enable it, because the state should follow the last pick. A regression here would block flag changes or allow pointless ones, so a test should pin it down.

The other tests in this class open the settings panel through GameRun.OpenSettings and close it with GameGui.CloseUI(EUiPanel.Setting) in a finally block, so I follow that pattern. I click CountryFlagButton and wait one frame so the list builds. Then I read the saved flag from LocalSaved.Instance.Flag, cast it to ECountryCode, and find the toggles under CountryListObj by child name. That assumes the toggles are named after the enum values, which I still need to confirm in the controller. For the second pick I use US, or FR if US is already saved, so the two picks always differ.

The test asserts three things. After picking the saved flag, WindowTwoButton is active and ComfireButton.enabled is false. After picking the other flag, it is true. The order matters, because it shows that the state follows the latest pick rather than the first one.

In cleanup I also deactivate WindowTwoButton and CountryListObj. Closing the panel probably does not reset them, and they could leak into later tests.